When a client has three or more secured documents with the same code, the "previous" document shown next to a new one is not reliably the one just before it. It can be any earlier document, sometimes the oldest. Also, when a document form is opened, the host application's default values for that code are never applied. Users expect the comparison to be against the latest earlier version, and they expect the host's defaults to be filled in before they start editing.

The previous-record lookup selects rows with the same clientuid and code and a lower id, then takes "limit 1" with no ordering. With only two records this happens to work. With three, the database may return any lower-id row, so the third document can get the first as its predecessor instead of the second. Ordering by id descending before the limit makes it pick the nearest earlier record. The test should create three versions (Ann, Bob, Cid), check that the third's previous is the second and the second's previous is the first, and take ids from a sorted list rather than from Max.

For defaults, after doc.Load succeeds and before the form is built, I ask the factory for FillDefault(code) and call Fill on the result. Both steps are guarded: the factory can be null, and it may have no defaults for the code. The fill has to happen before the form is built, because the form is given doc.Data. It also runs before LoadPrevious, which does not affect the previous record. A test should register a default that sets "male" and check that the field holds it only when a factory is present.